This class still refers to MessageType.Information when it builds the success, closing and "open the log file?" messages. Related code refers to those values as MessageType.Info, and to UserMessageButton and UserMessageResult values in Pascal case. The class should use the current names so it builds alongside the rest. What the user sees must not change.

Today the class builds a MessageList after the server operation. If res1.HasMessages is false, it adds a single success message. Otherwise it copies each server message's Text and forces the type to information, as the comment says. It then shows everything under "Operazione terminata". The error path writes Entity.RigheFileLog as UTF-8 and asks, with YesNo, whether to open the log. All of these use MessageType.Information. In other classes the same calls are being moved to MessageType.Info, UserMessageButton.YesNo/YesNoCancel and UserMessageResult.No, so the enum member names probably changed. If so, Information would no longer compile.

The fix is a straight rename to Info in all four places. I'll keep the rule that every server message is shown as information. I won't carry over the original type of each message, even though the loop could do that. The YesNo button and the Yes comparison already use the current names. A test should check that the messages still come out as information, that the text is unchanged, and that the log opens only when the user answers Yes.